The prescription screen's automated tests do not cover two things. The first is searching by therapeutic intention: typing "dou" should list the Douleur intention, and choosing it should list the medications of its groups (paracetamol, ibuprofen) but not unrelated ones such as amoxicillin. The second is how long a patient's prescriptions and treatment take in a fresh session, where each medication is read for the first time. Chaining five prescriptions, two of them for medications new to the session, should take seconds, and the treatment should then be read back complete. Without tests, a regression in either goes unnoticed.

The existing prescription fixture drives the real program through the `EcransPrescription` facade in a separate AppDomain. Helpers such as `Ordonnance`, `Nouvelle`, `Ancienne` and `Journal` already cover name search, chronic flags and reading an old prescription back. Nothing exercises the intention search mode of `FrmOrdonnance`, and nothing measures how the screen behaves when a session has to read medications it has never seen. That is the case where slowness is most likely to show. Both cases need tests.

For the intention search I add a facade method that mirrors the style of the others. It runs everything on the form's thread through `SurOrdonnance`, clicks `_SSRecherche_3` to switch to intention mode and puts the typed text into `TNom`. The search is asynchronous, so I poll every half second until `LRubrique` has items and `BBasFrmOrdonnance.FlgRechercheEnCours` is false. The poll gives up after 60 seconds with a `TimeoutException` that carries the journal, so a hang is reported clearly rather than blocking the suite. Once results are there, I select the first intention and capture both lists, `LRubrique` and `lnom`, as pipe-joined strings. Then I click `_SSRecherche_0` and clear `TNom`. That restores name search, because the fixture's tests share one session and later tests assume name search is active.

The test itself checks two things. The only rubric listed must be exactly "Douleur". The medication list must contain PARACETAMOL and IBUPROFENE and must not contain AMOXICILLINE. The negative check matters: it shows that the list is filtered by the chosen intention rather than just filled with everything.

The timing case cannot go in the existing fixture. By then its session has already read paracetamol and the other medications, so nothing would be read for the first time. I give it its own fixture, `TraitementTests`. It uses a fresh install folder from `Pilote`, its own AppDomain and a distinct session (`TRAITE`, user "Ursule"). It is tagged `LanceLeProgramme` like the others, so it runs with the program-launching tests. The teardown stops the screens only if startup actually created them.

In the test, the first paracetamol prescription sits outside the stopwatch, so program warm-up is not counted. Inside the timed part come four more prescriptions, AMOX, IBU, PARA and AMOX, each after `Nouvelle`, and then a final `Nouvelle`. Amoxicillin and ibuprofen are the two medications new to the session. Repeating PARA and AMOX checks that medications already read do not cost the full price again. I read the elapsed time before calling `Ancienne`, so the check looks at building up the prescriptions, not at the read-back. The limit is 20 seconds, which is loose enough for a slow machine but still catches a per-medication cost that grows out of hand.

`Ancienne("IBUPROFENE")` must return 5. I need to confirm that this value really is the number of prescriptions the treatment reads back for the patient. If it is, the test pins down both correctness and speed: all five prescriptions are found, and they are found quickly. Every assertion passes `Journal()` as its message, so a failure shows what the program logged. Whatever in the program is slow on first read, it still needs a look, and this test is what will show whether it is fixed.